When report columns are moved out of the grid into the list above, the list entries keep only the header text and lose the column's internal name. Moving them back then gives columns without their proper names. The internal name should survive the round trip.

Today both places that fill titles_list_above call Items.Add(column.Name) and then overwrite the returned item's Text with column.HeaderText. That overload only sets the text. So the column name is briefly the item's text, gets replaced, and the item's Name key stays empty. Nothing on the item remembers which grid column it came from. I will use the Items.Add(key, text, imageIndex) overload with column.Name as the key, HeaderText as the text, and -1 for no image. This sets both values in one call instead of assigning Text afterwards. Both spots need it: the loop that moves selected columns and the one that moves all columns. Headers that are empty or whitespace are still skipped.

On the other side, columns built from the saved list should also get their Name. The code that moves items back into the grid probably needs to read item.Name, and I still need to check that. A test should confirm two things. The moved "Operation Name" item should have the Name "OpName". After moving everything back, the "Operation Number" column should be named "OpNumber".